Two things in the teacher's manager are wrong. First, the learning-status (学習状況) window never updates by itself. When a student's drill writes a new score, the open list keeps showing the old state until it is reopened, even though the window has a timer for this. Second, choosing End from the File menu quits the whole program no matter what happens. If the user cancels the "save changes?" question for an edited data window, the manager vanishes anyway and the edits are lost. Cancel should leave everything open and unsaved. Yes should save and then exit.

FormView has a Timer1_Tick handler, but its body is empty, so the timer fires and nothing happens. The list is only built when the window is set up. The fix is to call the existing list-building routine, SetData, from the tick. I prefer this to adding a file watcher or a separate refresh path, because SetData already knows how to read the students and order the rows. It probably re-reads what the drill saved, but I still need to check that it rereads from disk each time rather than from cached state. I should also check that it copes with being called repeatedly while the window is open.

In FormMain's MenuFile_Click, case 9 calls Me.Close() and then End. Close runs the normal closing chain: the MDI children's FormClosing, including FormData's save prompt, and the main form's own handler. A cancel there correctly stops the close, but End then terminates the process regardless. A Yes is also cut short, since End skips whatever orderly shutdown would follow. I'll drop End and let Close decide. Whether the application actually ends on Yes then depends on the main form's close taking the app down, which I expect but should confirm. Another side of the same change is that FormData's FormClosing now bails out when the form was never loaded. Without that, a child that was never shown could raise the save prompt too.

The tests should pin both behaviours down. For the view, I open FormView and record the row order. Then I write a score for student 1 the way the drill would: save the student's file and set Score. After invoking Timer1_Tick, the row order should change. For End, I set up a data window with an edit. Answering Cancel must leave the main form and the data window undisposed and write no student file. Answering Yes must dispose the main form and write the student file. The shutdown writes VelviZo.dat, so LocalAppDataPath has to point at the test root to keep that file out of the real profile.